When the player dies and revives, they do not reappear where they should. A ground block that was just recycled can be pulled out of the pool again right away and moved elsewhere. Revival should place the player back on the ground they reached.

Right now `ObjectPool` keeps each pool in a Stack. `GetObjectFromPool` Pops the most recently returned object, so a ground block that `ReturnObjectToPool` just Pushed is the first one reused. That block gets moved ahead before anything else can rely on its old position. I am making the pool first-in-first-out with a Queue, so `GetObjectFromPool` hands out the object that has waited longest. A returned block then stays where it is until everything queued before it has been taken. For that to hold, each pool in the scene setup has to be larger than the number of blocks the spawner keeps ahead, which is probably 20 and still needs a check in `GroundSpawnManager`. So I am raising `poolSize` for the Ground1 and Ground2 pools from 15 to 30 and noting the reason next to it.

Growing pools that are not fixed-size still create new objects when empty, and the duplicate-return guard does not change. The tests should pin down two things. First, objects come back in return order: after returning grown[1] and then grown[0], the next get yields grown[1]. Second, after hopping right and dying, clicking ResurgenceBtn puts the player at the landing x plus 10.7 with y 1.75.